This system-open file does not compile. The DiGuoJiaoGuan help tip calls `SpecialPara` as if it were in scope, but it is not reachable there without qualification. Other code also needs a system id for the Vip window, and no member provides one. Both need fixing so the game logic project builds and callers can refer to the Vip window's system id.

Right now the help-tip switch for SystemHelpModes.DiGuoJiaoGuan formats "MopTips" from `SpecialPara.GetIntData("DiGuoJiaoGuan_RightQuestion")`. Elsewhere in the project the same lookup is written `UnifiedConfig.SpecialPara`, and one spot is moving from the fully qualified `AldaRix.GameFramework.UnifiedConfig.SpecialPara` to that shorter form. So I'll qualify this call the same way rather than add a using alias or a wrapper. Keeping one spelling makes the code easier to grep. The key name and the format string stay exactly as they are.

Other code probably refers to the Vip window through this class's system ids, so I'm adding a public static int `Vip` next to `currentOpenList`. Its real SystemViewVO.SystemID isn't known from the code, so I'll leave it at the default and say so in the doc comment rather than invent a number. Whoever uses it, perhaps with CloseWindowBySystemId and its new default layer, still needs to get the real value set. A check should confirm that the DiGuoJiaoGuan tip still reads the configured right-question count.